Several engine test classes each keep their own private copies of the same small helpers. These helpers wait for a condition across frames, check or count text on screen, click a reply button and send it, and read a dialogue variable. The copies have drifted, for example in their default timeouts and in how `Shows` is defined. I want one shared set of these helpers that every test class uses, so a fix or change to one of them reaches all the tests.

The chat test class defines `Until`, `Shows`, `Count`, `Reply` and `Variable` as private statics. At least one other test class has near-identical copies. `Until` runs up to `seconds * 30` frames and then asserts with the caller's line and the screen dump. `Reply` waits for the button, clicks it, waits on `isSentenceFinished` through `TestHost.Field`, and then clicks SendButton. In this file `Shows` uses `Screen().Contains` with the text in quotes, while the other copy defines it as `Count > 0`. Both are probably equivalent, since a quoted substring either appears or it doesn't.

I'll make these helpers public statics on `TestHost` with a 30-second default. That matches this file's current default, so I can delete this class's copies outright and bring them in with `using static Game.Tests.TestHost`. Where another class wants a longer default, such as 40 or 60 seconds, it keeps a one-line `Until` that forwards to `TestHost.Until`. A class that has its own `Shows` with different semantics keeps that version and drops only the rest. The tests here don't change. Passing tests would not show that the behaviour matches in failure messages, where waits inside `Reply` now report a caller line in `TestHost` rather than in this class.